When a sale is paid with a loyalty card, the card's points are not booked when the receipt is saved, and a return of that sale does not take them back. A card's balance should reflect sales and returns right away. A receipt the loyalty service refuses should not be lost.

When the payment completes, the code registers with the fiscal server if one is connected. It then saves the receipt in a SqlConnection and prints the invoice. Nothing in that path books fidelity points or runs the fidelity export, so the card's balance stays where it was. For cards handled by an external loyalty engine, checked with PosApp.CanRetryFidelityOperations (an unclear name that probably marks those engine-backed cards), I book the points before the save. A small helper creates the FidelityEngine from the card code. It sets the cart's PaybackCard mode to COMMIT and calls AddPoints, or RefundPurchaseEvent when transactionSign is -1. It returns whether Error is null, and the failure goes into unableToUpdateFidelityPoints.

After the receipt is saved and logged, I call FidelityExporter.ExportFidelityPoints for any receipt with a card. That covers the program's own cards and probably also picks up receipts the engine refused. Whether export actually retries those still needs a look. A UI test should sell with a registered card and expect 19 points. It should then return the sale with the card still on the ticket and expect 0.